In the critical-hit client RPC, the popup that shows the crit number is held in a local variable named as if it were a gold-gain popup. That misleads anyone reading or extending the crit display. Rename it so it reads as crit text, with no change in behaviour.

RpcCri runs on clients. When isLocalPlayer is true, it instantiates the goldAddText prefab from levelKillDead eight units above the player. It then calls setText on its goldAddTextUp component with the crit value in red. The local variable is called goldAdd, which matches the name of the goldAddText prefab it instantiates. In this method it holds a crit number, so the name says the wrong thing. I'll rename only the local, to critText. The comment already calls it a crit number.

I could also add a separate crit prefab or rename goldAddText and goldAddTextUp. That would reach into levelKillDead and the popup script, plus any serialized references in the editor. That is a larger change than a readability fix needs, so I'll leave those names alone. The noisy Debug.Log stays as it is too. The change is purely local, so no other code has to change. The only thing to check is that a crit still shows a red number above the local player.